The `PlanFace` method in `CyviroEngine` takes a parameter named `asd`. Nothing says what it means unless you trace how it is used. It is a direction sign that picks which way the curious lean, the raised-arm reach and the head tilt go. Reading the code means decoding the name every time. We want it to read plainly as the side the act plays toward, and the behaviour must stay exactly as it is. This is part of a wider effort to replace cryptic local names across the renderer and engine with descriptive ones.

In `PlanFace`, `asd` is used only as a multiplier. It scales the curious amount (`asd * Bump(ap)`) and the right-arm x offset `lRx = 2.4 * c * asd`. In the block that pulls `neckT` toward 0.22, it also sets the tilt and lean, as `tilt += 6 * m * -asd` and `lean = -2 * m * asd`. Each time it flips the sign of a horizontal effect, so it works as a side, and I will call it `side`. The name `asd` itself tells the reader nothing, which is the whole problem.

The fix is a pure rename of the parameter and every use inside the method. Nothing else about the expressions or their order changes. Callers pass this argument by position, so they should need no edit. Still, I will grep for `asd:` as a named argument, since any such call site would break. I will also check that no other local in `PlanFace` is already called `side`, because that would shadow it or fail to compile. I am not adding a type or an enum for the sign. That would change the signature and the callers for no real gain in this cleanup. Other files get the same treatment, for example `hop` becomes `handA` and `fu` becomes `arriveK`, so this fits the same pattern.

Behaviour must come out identical. A useful test runs the curious act and the act that uses the tilt, lean and arm block with the side set to +1 and to -1. It then checks that `curious`, `lRx`, `tilt` and `lean` have the same values and signs as they did before the rename.